The Charis login form code contains misspelled and unclear names that make it harder to read and to search. The coding-folder change handler is spelled "Conding". The builder that assembles the desktop shortcut arguments is called just "s". The loop over recently used database hosts names each item "databaseName", although each item is a host name. Related forms have the same kinds of slips. These names should be corrected so that they say what they hold. Behaviour must not change: the shortcut argument string and the host list must come out exactly as they do today.

The form works, but several names in it read wrong. The text-changed handler for the coding folder box calls handleCondingFolderChanged, which is a typo for "Coding". That method checks initOngoing and copies codingFolderTextBox.Text into settings.CodingFolderName. The shortcut creation code builds name=value; pairs into a StringBuilder called s. Depending on the selected database tab, it adds databaseHost and userDatabase, or userDatabaseFileName. It always adds codingFolder, then passes s.ToString() as the shortcut's arguments. The helpers appendIfGiven and append also take a parameter named s. When the host combo box is filled from settings.RecentlyUsedDatabaseHosts, the loop variable is databaseName, which suggests a database rather than a host.

This is purely a naming fix, so I rename rather than restructure. The method becomes handleCodingFolderChanged. The StringBuilder, both locally and in the two helpers, becomes arguments, matching the named argument it ends up feeding into createShortcutOnDesktop. The loop variable becomes databaseHostName. I could have pulled the argument building into its own method that returns a string, which the code loosely invites. That would be a design change, though, not a rename, and it would widen the review for no gain here.

One thing to watch is the shadowing of names. The local arguments variable sits next to the call createShortcutOnDesktop(arguments: arguments.ToString(), ...). The first arguments is the parameter label and the second is the local, so this compiles and reads fine. Inside appendIfGiven and append, the parameter rename is local to each method, and append's Append call must use the new name. handleCondingFolderChanged is private. The only caller I expect is codingFolderTextBox_TextChanged, but I'll search the project for the old spelling, including the designer file, before renaming. A dangling reference would break the build, not behaviour, so the compiler will catch anything I miss.

The same cleanup goes to the sibling forms at the same time. In one form, the registry read of "UseCase" is stored in usdeCase, which becomes useCase. In another, the BackgroundWorker handlers availableAvailableUserDatabasesesCompleted and availableAvailableUserDatabasesesDoWork become availableUserDatabasesUpdaterCompleted and availableUserDatabasesUpdaterDoWork. Their event subscriptions in the constructor must be updated in the same edit. isSameList's parameters become first and second. All of these are private, so only their own files need to change, but the subscriptions must be renamed together with the method declarations.

No test should need to change its expectations. If there is coverage around argument building, it should confirm the same string for both tabs, for example "databaseHost=srv;userDatabase=Db;codingFolder=C:\Code;" as the comment describes. It should also confirm that values that are empty or only whitespace are still left out. For isSameList, the existing semantics stay fixed: null and empty count as equal, and order matters. Beyond that, a clean build and a quick manual check are enough. Typing in the coding folder box should still update the settings, and the host combo should still list recent hosts.